The flyby distance, velocity percentage and acceleration percentage that this job map command sends to the robot target and motion controller are not held in the same numeric form the controller expects, so they have to be converted each time they are used. I want these values to be plain double precision from start to finish, so nothing is narrowed or reconverted along the way and the command code reads cleanly.

Right now, when the command builds the RRS and VC flyby data and fills the joint and external-joint velocity and acceleration lists, it casts ApoDist, velperc and AccPerc to double at every use. The casts tell me these values are probably declared with some other numeric type where they are defined. Scattered casts like that hide where precision is actually set, and they have to be repeated at every new call site. The cleaner fix is to make the values double where they originate. I would rather not wrap the casts in a helper, because that only moves the conversion somewhere else. Once the declarations and their producers are double, every cast here becomes redundant and I can drop it.

The declarations and whatever assigns these values live in other files, so those need updating alongside this one. I still need to check that anything reading or serialising them tolerates the type change. The conditional isFlyby ? ApoDist : 0.0 should still resolve to double. When isFlyby is false, the VC flyby distance stays 0.0 and no RRS flyby parameter is added. A test should assert that the velocity and acceleration lists hold velperc and AccPerc unchanged for every joint and external joint. It should also check that the flyby distance reaches both flyby structures exactly, with a fractional value that would show any narrowing.